Call sites that fetch a game system through the generic `GameSystem.GetGameSystem<T>()` still cast the result back to `T`, either with an explicit cast or with `as`, and some do both. The generic call already returns the requested type, so these casts are noise. They make the code harder to read and can hide mistakes. Callers should use the typed result directly.

In the main city form, `_OpenFun`, `NextFunGuide` and `GetData` each fetch the `RegionUISystem` with `(RegionUISystem)GameSystem.GetGameSystem<RegionUISystem>()`. The other panels do the same thing, sometimes with `as RegionUISystem` tacked on, and in one stage form with both a cast and `as`. The `as` form is the worse one. If the accessor ever returned a different type, `as` would give back null quietly, and the failure would only show up later. Since the generic accessor probably returns `T`, dropping the cast costs nothing and keeps the compiler's type check in force. I still need to confirm that `GetGameSystem<T>` is declared to return `T` and not a base type. If it returned the base type, the bare assignment would not compile.

The same cleanup has to be applied across every caller: the NPC dialog, the stage form, the normal oper panel, the RT form, the mounts, ladder and murlocs panels, and any others in the project. That covers `CharacterSystem`, `ActivitySystem`, `PVPSystem`, `MountsSystem`, `OperActivitySystem` and `BookPowerSystem` as well. Behaviour stays the same. Existing null checks, such as the one on `GetCell` in `NextFunGuide`, are left as they are. A clean build is the real check, along with a quick smoke test that these panels still open.